The private helper in the HMI parameter user-menu custom-var encoder that refreshes parameters before writing a file is misspelled as "UpdateParamteres". Fix the spelling so the name reads correctly, which makes it easier to search for and maintain, without changing any behaviour.

WriteInFile first calls the private method UpdateParamteres with the file data and then hands off to base.WriteInFile. The helper fetches the ParametersManagerBrick from the kernel's ElementsProvider using MODEL_PATH and then gets the "DeviceParameters" model. Nothing about its logic is wrong. The only problem is the transposed letters in the name, which make it hard to find with a search for "Parameters" and look careless to anyone reading the class.

Renaming it to UpdateParameters keeps the change small. I update the declaration and the one call site in WriteInFile together. The method is private, so I expect no callers outside this class, though a quick search for the old spelling elsewhere is still worthwhile. Because the behaviour stays the same, no new test is needed. Existing coverage of WriteInFile, if there is any, should pass unchanged, and the build compiling confirms the call site matches the new name.